The AeccSetFeatureElevCorridor command needs to tell the user, after each pick, what it actually did to the feature line and at what elevation. A pick that sets an existing vertex should report "Point Elevation", and a pick that adds a new vertex should report "Inserted", each with the corridor elevation to three decimals. If the user chooses Insert but picks a spot that is already a vertex, the command should just set that vertex and report it as a point elevation. It must not add a duplicate vertex or claim that it inserted one. The saved drawing should reflect exactly what was reported.

Today the command opens the picked feature line with `ObjectId.GetObject` on its own, not under a document lock or a transaction. It then loops over point prompts with Insert and Exit keywords, and a non-OK result returns straight out of the loop. I am moving the whole pick loop inside `doc.LockDocument()` and a transaction. The feature line and the corridor found by `FindCorridor` will be opened through that transaction, so every edit happens in one place and is committed together. Ending the loop with `break` instead of `return` lets the command leave through the normal end of those scopes. Picks where no corridor is found, or where no corridor feature line can be used, print their existing messages and prompt again.

The report is the real need. Deciding what to print from `insertMode` would be wrong, because `UpdateFeatureLinePoint` in insert mode may land on an existing vertex and add nothing. So I count the feature line's points before the update and compare after a successful update. If the count grew, I print the inserted message, and otherwise the point-elevation message, with the elevation formatted `0.000`. I also clear `insertMode` after every handled pick, so Insert covers only the next pick and the prompt falls back to the first-point wording.

The existing test gets a second Insert followed by a pick on the vertex at station 40. It should pin the reported lines in order: "Point Elevation: 13.920", "Inserted: 16.920", "Point Elevation: 13.920". The saved vertices should still be exactly (0,0), (40,13.92), (70,16.92) and (100,0). That proves the repeat pick changed nothing beyond setting the existing vertex and did not add a duplicate at 40.